When the selected armour is Armor3, a battle reads its value and maximum from slot 4, and Armor4 reads from slot 3. The wrong armour value enters play, and probably the worn state is saved into the wrong slot. Each armour ID should read and save its own slot so that upgrades and wear stay with the right armour.

In Role, the switch on Player.GetPlayer().SelectedArmorID maps Armor0 to Armor2 to their matching slots of ArmorV_Up and ArmorCurV. Armor3 and Armor4 are crossed: Armor3 takes slot 4 and Armor4 takes slot 3. A comment even records this as if it were intended. The fix is to swap those two cases so that ArmorN reads slot N, and to change the comment to match. An unknown ID still falls through to the default, which gives no armour. The save side probably uses the same index to write RoleArmor back into ArmorCurV. That code still needs a look so that reading and saving agree.

The menu test currently checks the save in ArmorCurV[0] with the default armour. I'll change it to select Armor3 and give slot 3 the value 80 and slot 4 the value 100 before playing. The test then checks that RoleArmor_up and RoleArmor both come in as 80. After the test sets the armour to 20, it checks that the save lands in ArmorCurV[3] and that slot 4 stays at 100. Using distinct values in the two slots is what catches a crossed mapping.